In the measurement detail list, each value is shown followed by a separately appended unit. The formatted result probably already carries its unit, so the unit would appear twice. Each row should show the value exactly as the measurement formatter provides it, with the unit once.

For every item from MeasurementFormatter.Format, ListViewDetail1 builds a row with the long label and a bold TextBlock. That TextBlock's text is item.ValidResult, a space, then item.Unit. The fix I have in mind assumes that the formatted result now carries the unit. If so, the extra concatenation doubles it. It also leaves a stray trailing space when Unit is empty. Showing ValidResult alone keeps the formatter as the single place that decides how a value and its unit are written. I prefer that to stripping units out of the formatter's strings, since other consumers probably depend on the full text.

The same pattern existed in the spoken readout in Measurement, which now joins kVp and InternalDose results without their units. It already has the same treatment, so speech doesn't repeat units. Other places that join Result or ValidResult with Unit still need a look. A test should check that the bold text equals ValidResult exactly, with no repeated unit and no trailing space for unitless items.